Several test setups repeat the same block: open the menu scene, then fill SceneData for a single-player match of Ann (Red) against a computer player. The copies can drift apart. The goal is one shared place for this setup, so that each test states only the game type and the computer opponent.

Right now this setup loads scene 0 and calls EngineLoop.Run(1). It then finds SceneData and sets GameMode to SinglePlayer and GameType to Snake. Finally it clears Players and adds Ann (Red) and Comp (Green), before loading scene 3. At least two other test files do the same thing for Ludo with a Blue "Bot" and then load scene 2. Since the blocks differ only in game type and the opponent, I'm moving them into a static helper on TestGame next to Reset. That helper is MenuThenVsComputer, which takes a GameType and the computer PlayerData. Loading the board stays with the caller, because the scene index and how long to run the loop differ between tests.

The helper file needs usings for the Peltaria namespaces and SceneManagement. Inside that file I'll write UnityEngine.Object in full, because the file already uses System, where Object is ambiguous. One test calls NSDK.instance.AskPermissions between the menu load and filling SceneData. After the change that call runs after SceneData is filled. That should be harmless, but it's worth checking. Each affected test should still reach its board with the same two players and the same game type.